When a Renbelor or Valviza import file is converted in test mode, the converter can report success but still hand back no data. The import then goes on with nothing and probably fails later in a confusing way. Such files should be treated as failed conversions: logged as not convertible and saved under "sich_Fehler", like any other conversion failure.

Right now both branches, AI_RenbelorImport and AI_ValvizaImport, call ToAI_dorraTorDataExport with an out parameter ORData. They decide whether the conversion failed only from the return code: anything other than 0 writes the "konnte nicht konvertiert werden" message through TaldeVik.DBCode.Write_Prot to m_strORProtokoll and follows the error path. If the method returns 0 but leaves ORData null, the code goes on as if it had succeeded. Later use of ORData probably throws or quietly does nothing, and the file never reaches "sich_Fehler".

The smallest fix is to add a null check on ORData to the existing condition in both branches, so a null result takes the same logging and backup path as a non-zero return. I could instead make the converters never return 0 with null data, but those classes may have other callers, and this check protects this spot whatever they do. The short-circuit order is fine, because ORData is always assigned once the call returns. A test should feed each converter a case that returns 0 with null ORData and confirm the protocol message is written and the file goes down the error path. A normal successful conversion should still go through as before.